The dove's flap reaction should tell a player-driven flap from other kinds of flap, and starting a run needs a choice that some callers make. Flaps from the simulation and restarting a normal run from the pause menu must keep behaving exactly as they do today.

The pause menu's restart entry respawns at the checkpoint in practice mode. Otherwise it calls StartRun with a single argument and relies on the default for the second parameter. The switch entry already passes both arguments, StartRun(!practice, true). In the sim event loop, a Flap event calls dove.OnFlap() with no arguments, then spawns the burst and shockwave effects. Other files change StartRun's defaults and OnFlap's signature, so these calls need to state their intent.

I pass false explicitly in both places: StartRun(false, false) for restart and OnFlap(false) for simulated flaps. That way the restart and the ordinary flap path keep their current meaning no matter what default or new flag the other files use. The burst and shockwave effects stay as they are. A test should check that restart outside practice still starts a fresh run the same way as before, that practice restart still calls Respawn, and that a simulated Flap event still triggers the dove's normal flap reaction.